The maintenance alarms window does not yet fill its navigation tree or its summary grid. The tree should list a summary page, the controller with its general page, and the robot with its general page plus one page for each joint the robot actually has. Each entry should open the matching tab. The summary grid should show, at a glance, every monitored part that is currently in warning status, for both the controller and the robot. Each row should carry enough to jump straight to that part. Without this, operators have to open every page to find which part needs maintenance.

The form already has its tab pages and a summary grid whose layout is set up just above this spot. The grid code ends by setting `dgSummary.DisplayLayout.Scrollbars`. Nothing populates the tree or the summary rows yet. The selection handler, `treeAlarms_AfterSelect`, picks the tab by node name. So the node keys I choose are the contract: "Summary", "Controller", "ControllerGeneral", "Robot", "RobotGeneral" and "Joint" plus the joint number. I still need to check that the handler matches exactly those strings.

For the tree I clear `treeAlarms` first, so calling it again, for example after a language or robot change, does not duplicate nodes. The summary and general leaf texts come from the existing tab captions, so tree and tabs always read alike. The group nodes use `CCaptions`. The joint nodes come from a format caption with the joint number, and their count follows `AppMain.Robot.NumOfJoints` rather than a fixed number. A four-axis robot therefore gets four joint pages. The tree ends fully expanded.

For the summary I reuse the `DataTable` already bound to `dgSummary` and clear its rows, rather than building a new table. That keeps the column setup intact. Each row holds the part caption, the status text, a robot number and a joint number. The double-click handler probably uses those last two to navigate: robot 0 means the controller, and joint 0 means the robot as a whole. The controller battery is added only when `GetAllControllerHealthInfo` returns 0 and status is Warning. The short-circuit matters here, because `ctrlInfo` stays null on failure. The robot battery goes in with joint 0. Per-joint parts (belt, grease, motor, gear, ball spline) go in with their joint number.

The main edge case is a mismatch between the joint count and the health array. The loop stops at whichever is smaller, `NumOfJoints` or `info.Length`, and indexes `info[joint - 1]`. That avoids running off the array. Robot parts are listed only when they are both enabled and in Warning. I put that check in one small helper so the five per-joint parts don't repeat it. The controller row checks only status, since I read just `Status` from the controller record. If either health call fails, that part of the summary is simply empty rather than raising an error.

Tests should pin down several things. Node names and counts should follow `NumOfJoints`. A controller warning should give a row with robot 0 and joint 0, and a robot battery warning a row with robot 1 and joint 0. Disabled or non-warning parts should be absent. A health array shorter than the joint count should not throw. Reloading should not accumulate rows. I also need to make sure the form's load or refresh path actually calls both routines.